Form handling in the web browser library gets several ordinary pages wrong. If a form's action has "//" inside its query string, such as "echo/next?to=//x", the action is treated as an absolute URL and fails to resolve against the page. An empty action does not keep the page URL. A select whose chosen option has no value attribute loses its text, and textarea fields are never submitted at all. Forms should resolve their actions and collect field values the way a browser does.

The form's Action getter HTML-decodes the action attribute. It treats any string containing "//" as absolute and passes it straight to new Uri. So a relative action like "echo/next?to=//x" takes the absolute branch. The relative branch is also hand-built: it takes the page's AbsolutePath, cuts it at the last slash, and appends the action. That drops the page's own file part and query, so an empty action or a query-only action like "?q" does not keep the page. I'll look for "//" only in the part before the first '?' or '#'. For the relative case I'll use new Uri(url, action), which already handles empty, query-only and sibling-path actions. I'll keep the leading-slash branch as it is.

In the query builder, the selected option's value attribute is dereferenced directly, so `<option selected>` with no value attribute probably throws. A browser sends the option's text, trimmed, so I'll fall back to InnerText.Trim() and HTML-decode it. Textarea children are skipped entirely right now. A named, non-empty-name textarea should add its decoded InnerText. Its markup content stays as literal text, so "a &amp; <b>b</b>" becomes "a & <b>b</b>".

For tests, I'll extend the forms page with a select, a textarea and two forms, "next" and "self", and raise the form count from 4 to 6. The tests should pin down that "next" resolves to /echo/next?to=//x under the server, that "self" equals the page URL, and that the bare form's query reads "z=1&pick=Two & 3&note=a & <b>b</b>". In the same pass I'm fixing response charset decoding and null-safety in query serialization. Those get their own tests.